The DWORD registry reader that looks under Software\CalviVel\Green names the fetched value `dwm`, which is unclear. `dwm` suggests something unrelated to a registry DWORD and makes the method harder to read. The local should have a name that says what it holds, with no change in behaviour.

The method opens the Software\CalviVel\Green key under HKLM and reads ValueName into an Object called `dwm`. If that object is not null, it converts it with Convert.ToInt32, casts the result to UInt64, and logs a message naming the value, the result and the key. The name `dwm` says nothing about what the object holds, and readers could take it for some other concept. The method name and the log text both say DWORD, so `dword` fits best and lines up with them.

This is only a rename inside one scope. The null check, the Int32 conversion, the widening to UInt64 and the format string all stay as they are. The existing comment about going through Int32 still applies and needs no edit. Nothing outside the method refers to the local, so no other file is affected. No new test is needed. An existing test that reads a stored DWORD, and one where the value is missing, should still pass unchanged.